Two level bugs need fixing and locking down with tests. A door key saved to a level file comes back with the default or a leftover steal time instead of the one the designer set, because that value is never written out. Also, a guard's vision cone mesh seems to stop short of its final ray, so the drawn cone is narrower than what the guard actually sees.

Today DoorKey.ToXML writes the guid and the colour components, but a comment admits it skips SecondsToSteal. A reloaded key keeps whatever value it already held. The fix is to write the value as its own attribute on the DoorKey element. FromXML must then read it back, and I still need to check how it parses attributes and what it does when an older file lacks one. The test sets 4.5, saves into a fresh XmlDocument under a "level" root, overwrites the value with 3, reloads from the DoorKey child and expects 4.5. That rules out a pass caused by a stale value surviving.

For the vision cone, the FOVDetector fills its MeshFilter mesh as a triangle fan. The last triangle probably never uses the final vertex, which looks like an off-by-one in the loop bound, and I need to confirm that in the mesh-building code. I don't want to pin exact vertex counts, because those depend on ray settings. The narrowest useful check is that the triangle index list contains vertices.Length - 1, taken from the first detector in level 2, before the existing walk-into-sight steps.